Each time a row of the owner-drawn list is painted, whether an EAN line or a debit/credit store pair, the drawing code creates fresh brushes, a pen and a font and never releases them. On a handheld device with tight graphics resources, scrolling or repainting a long list piles up undisposed objects until the next garbage collection, which can slow painting or exhaust resources. Painting a row should no longer leave graphics objects behind. The rows must look exactly as they do now, with the same colours, separator line and text.

In the row-drawing method, the EAN branch and the store-pair branch each fill the row background with a new SolidBrush built from SystemColors.Highlight or SystemColors.Window, depending on IsSelected. The EAN branch also draws its vertical separator at largTotal of the row width with a new gray Pen. Each branch then builds a new SolidBrush for the text colour: HighlightText when selected, or a colour from ObjMobile.Parametres such as CouleurPrecompte, CouleurPrecompteHighlight or CouleurCoupleMag. It draws with the font f, which is probably created earlier in the same branch. None of these objects is ever disposed, so every paint of every row leaks a few of them.

The fixed colours need no allocation. SystemBrushes.Highlight, SystemBrushes.Window and Pens.Gray are shared instances that paint the same colours, so using them removes the fill and pen allocations entirely. They are owned by the framework, so I must not dispose them. The text brush is different, because its colour comes from user settings. Caching it would mean rebuilding it whenever the parameters change, which is more machinery than this needs. So I keep creating it per row and call Dispose on it, and on f, right after the last DrawString in each branch. A using block would be the obvious alternative, but brushText is assigned in several if/else arms after being declared as null, so explicit Dispose calls at the end fit the existing shape better. I still need to check that f really is created locally in both branches and is not a shared field or the control's own Font, because disposing a shared font would break later paints.

On edge cases: every arm I can see assigns brushText a new SolidBrush. The non-precompte arm of the EAN branch is probably the same but needs a look, because a null brushText would throw at DrawString anyway. Ownerdraw is still set to true after drawing, so the caller's handling should not change. This belongs with the wider cleanup going on elsewhere, where dialogs opened with ShowDialog are now disposed once they close.

A leak is hard to assert directly in a test. What a test can pin down is that painting both record kinds, selected and unselected, still works: nothing is thrown and the list renders. A stress case would also help, painting the list many times in a row without failure, which would catch a shared system brush being disposed by mistake.